The calculator editor for numeric fields still follows the old editor contract. It cannot hold a typed value until the form commits it. It cannot discard such a value. It has no way to load a value without raising a change notice. It cannot show an error beside itself, and it cannot exchange its value as a plain object. It is also registered under the decimal base type rather than the number type. The wanted outcome is an editor that the buffered forms can drive like the other editors, and that is listed for number fields.

Today the calculator editor forwards every edit straight out. OnEditValueChanged raises _ControlEditorValueChanged with Convert.ToDecimal of EditValue, and OnEditValueChanging raises the changing event with both sides converted. OnLeave only raises the leave event. SetOptions is empty, so whatever options object the form passes is ignored. Nothing lets a caller set a value quietly, and nothing can hold a value back until the form decides to keep it. The EditorType attribute names FieldBaseType.Decimal. Since the editor is meant for number fields, I am switching it to FieldBaseType.Number. How the registry matches that type still needs a look.

The editor interface is probably growing a second set of members: buffered editing plus object values. This class has to supply them. I am keeping the state small, with three fields. _Mode holds the buffer mode and starts at EditorBufferMode.None, so existing callers see no difference. _Loading suppresses events while the value is set programmatically. _IsEditing marks a value that is waiting to be committed. SetOptions picks the buffer mode out of an EditorOptions object when one is passed, so forms can configure the editor through the path they already use.

When _Mode is None, the change handlers keep their current behaviour. While _Loading is set, both return early, so SetEditValue with pFireEvent false stays silent. In buffer mode, OnEditValueChanged only sets _IsEditing, and the changing event is not raised at all. SaveEdit is the commit. It does nothing unless _IsEditing is set, then clears the flag. If Value still equals InitValue it stops there. Otherwise it stores Value as InitValue and raises the changed event once with the new value. Comparing against InitValue means a user who types and then returns to the original number reports nothing. CancelEdit restores InitValue through SetEditValue without firing, then clears _IsEditing. OnLeave calls SaveEdit when buffering, so tabbing away commits the value as an unbuffered edit would have reported it.

I considered putting the buffering into the form rather than the editor. But the event suppression has to happen where the events start, and the other editors probably handle it themselves, so the calculator should match. The rest of the new members are thin. GetEditValue and SetEditValue go through CurrentValue. GetMinSize returns 1. OpenDialog and CloseDialog map to ShowPopup and ClosePopup, and the close only happens when IsPopupOpen. SetError sets ErrorIcon and ErrorText. GetObjectValue and SetObjectValue use EditValue directly, so a null stays null there, unlike the Decimal path where null becomes 0.

There are edge cases. SetEditValue with pFireEvent true in buffer mode still only marks _IsEditing rather than reporting, which is consistent with the mode. SaveEdit on an editor that was never touched is a no-op. The Decimal conversion of null to 0 remains in the unbuffered handlers, and the existing comments describe that behaviour. I also need to check that the other editors and the interface declaration agree on the member names and signatures I am implementing, and that the attribute change does not drop the editor from places that looked it up under Decimal.

Tests should cover several cases. With no buffer mode, a value change still raises the changed event immediately. In buffer mode, a change raises nothing until SaveEdit, which then raises exactly once and updates InitValue. A change back to the original value raises nothing on save. CancelEdit restores the initial value silently and clears IsEditing. Leaving the control commits in buffer mode. SetEditValue with pFireEvent false raises no event in either mode. SetOptions with an EditorOptions object changes what GetBufferMode returns.